The nested-family traversal code in BIMBookRevitUtilities uses cryptic local names like `q` and `nth`, and one list is called "nested families" even though it holds plain family instances. Readers have to decode them. The names should say what each variable holds, with behaviour left exactly as it is.

In the recursive Add of the nested-family class, the method wraps Child in a NestedFamily called `nth` and appends it to `_nest`. It then walks Child's subcomponent ids, fetches each element into `q`, and recurses into `nth` whenever `q` is exactly a FamilyInstance. Neither name says anything. I will rename `nth` to `nestedChild` and `q` to `subComponent`. The elsewhere collector loop uses the same `q` pattern, so it gets `subComponent` too. Its `_matchedNestedFamilies` list actually holds FamilyInstance objects filtered by parameter value, so I will rename it to `_matchedFamilyInstances`.

This is purely a rename of locals, and nothing public changes. I am keeping the exact-type comparison with GetType() rather than switching to `is`, because that could change which subclasses are visited. The same goes for null handling on GetElement, which I am not touching. No new test is needed beyond confirming the build and any existing nested-family traversal results stay identical.